The hashing helpers in cHash (the MD5 and SHA1 hex-string functions) give wrong hashes or throw errors when several threads call them at the same moment. They must return the correct, stable digest for any input even under concurrent use, because callers from multiple threads probably rely on these values to match.

Today each helper converts the input to ASCII bytes, lazily creates a shared provider in p_oMd5 or p_oSha1 if it is Nothing, and calls ComputeHash on that shared instance. These crypto service providers keep internal state and are not thread-safe. Two threads can both see the field as Nothing and each create a provider. Worse, two threads can call ComputeHash on the same instance at once, which corrupts its state and gives wrong digests or exceptions. The hex formatting loop works only on the local abHash array, so it is not part of the problem.

I wrap both the lazy creation and the ComputeHash call in a SyncLock on GetType(cHash). That keeps the cached providers and is a small change. A new provider per call would avoid locking but costs an allocation each time. I leave the byte conversion and hex loop outside the lock to keep it short. Both MD5 and SHA1 share one lock, which is simple but serializes them against each other. A test should hash known inputs from many parallel threads and check every result against the expected digest.